Deleting selected exam videos is fragile. If the file cannot be removed from disk, or no database row matches its file name, an exception leaves the handler, so the remaining selections are not processed and the list is not reloaded. When several exams share a file name, the wrong exam's record can be removed. The goal is to report failures per item and keep going, and to only ever remove a record belonging to the examinations the user has ticked.

Right now each selected item in ulvVideosForExams is handled by building a FileInfo from its key and calling Delete with no guard. The matching rows are then loaded into ds.Tables["vids"] by file name, and Rows[0].Delete() is called without checking anything. A file that is locked or has no permission throws out of the loop. An empty result set also throws when Rows[0] is indexed. Either way the rest of the selection is skipped and the list is not reloaded. Rows[0] is also simply the first row with that file name, and it may belong to another patient or exam.

I'll put a try/catch around the file delete, show the error through Functions.ShowCustomMessageBox, and continue to the next item. That way the database record stays if the file survives. For the row, I'll take the ticked exam IDs with Functions.GetIdsFromTree(utExaminations) and delete the first row whose ExamID is an Int32 in that list, then break. If nothing matches, nothing is deleted and the code moves on. GetChanges returning null already skips the Update. Tests should cover a locked file, a file with zero matching rows, and two exams sharing a file name where only the ticked one loses its row.